The image gallery breaks when it is used more than once. Calling AddImages a second time throws a duplicate-key error, because every batch is numbered from 0 again. Removing an image leaves a hole in the numbering, so paging past that point throws KeyNotFoundException. Each image shown also creates a new texture and sprite that are never freed, so browsing a large gallery keeps growing memory. I want later batches to append after the existing images, removal to leave paging working, and each image to release the previous one's memory once it is replaced.

PathDic maps positions to file paths, and paging assumes the keys run 0..Count-1 with no gaps. AddImages uses the loop counter as the key, so a second batch collides at key 0 and throws. RemoveImage only calls Remove and does not touch _currentIndex. After that the keys have a gap, and paging onto it fails. CreateSprite allocates a fresh Texture2D and Sprite on every call and keeps no reference to either, so nothing ever destroys them. When LoadImage fails, the temporary texture is dropped without being destroyed.

For appending, PathDic.Count is the right next key, because the dictionary keeps its keys contiguous. Switching PathDic to a List would be simpler, but it is an internal property that other code may use, so I keep the dictionary. In RemoveImage, I walk upward from index + 1 while the key exists, move each entry down one slot, and delete the old key. If the removed position was before _currentIndex, I decrement the index so it still points at the same image. The sprite on screen is not changed by removal.

For memory, I keep the last sprite made in a _sprite field. At the start of each CreateSprite call I destroy that sprite and its texture, before any early return. Unity's overloaded null check copes with an object that is already destroyed. On the LoadImage failure path I destroy the temporary texture before returning null. Only the most recent sprite is tracked, so it is the only one that should be shown at any time. Anything else that assigns this sprite elsewhere probably still needs a look.

The test adds one image, then a second batch of two, and records the first sprite and its texture. It then removes the middle image and pages forward. The next image shown should be the third file, which is 6×7. Because Destroy is deferred, the test runs one frame before asserting that the first sprite and texture now compare equal to null. Paging back should show the 2×3 first image, which confirms the first key was left in place.